The ensemble filter in search currently comes from guessing on instrument names such as "choir" or "quartet", so real groups can be missed or misfiled among instruments. The ensembles the server actually uses for search should be offered as their own list, and a click on an ensemble row should toggle it.

Today GetEnsembles builds its list from the instrument registry. It keeps any record whose name contains one of a fixed set of words, orders the matches by DisplayOrder, and uses the name as both Id and Name. GetInstruments drops those same records. This is fragile. A group whose name misses every keyword turns up as an instrument, and an instrument whose name happens to contain one of the words is treated as an ensemble. The server already knows the real groups, so I am adding GetAllFilterGroups on ISearchApi, mapped to GET /v3/search/filtergroups and returning FilterGroupsResult, which needs the Search.Filters using.

Reworking the keyword list would only move the guessing around. With the call in place, GetEnsembles can map each group's id and description. GetInstruments then drops the IsEnsemble filter, which is probably right if the registry no longer holds the groups, but that is worth checking. A null result or null Groups should fall back to an empty list. The Mac view needs a selection command that toggles IsSelected. A test should pin the mapping, the server's order, and the empty fallback.